The task register controller, like many other controllers and services, throws its user-facing validation errors using an exception type whose name, JaldaTec, says nothing about what it is. The cases include no file being selected and a file name that does not resolve inside the target folder. Anyone reading or catching these errors has to look up what the type means. We want these validation failures raised through a plainly named custom exception type, the same one used everywhere else. The messages and the behaviour stay the same, so the codebase reads consistently.

In this controller, the signature upload paths first check whether files.Files.Count is below 1 and throw "No file selected.". For each file, they then resolve a target path through GetPathInFolder and throw "Invalid file name." when that returns null. The two path-building delegates further down do the same null check and throw the same message. Every one of these throws uses JaldaTec. The same pattern appears across the agency management, attendance setup, recruitment and candidate code, sometimes fully qualified as DordaTia.Utils.JaldaTec.

The fix is a straight rename at each throw site to CustomException. Message strings and conditions stay exactly as they are, so callers and the UI see the same text. I am not changing the unqualified references here to a fully qualified name. That other files sometimes qualify it through DordaTia.Utils suggests the type lives in that namespace. This file probably already imports it, but I still need to check the using directives so the short name resolves. I also need to confirm that CustomException actually exists with a string constructor, and that nothing still refers to the old name once every file is converted. That includes any catch blocks or filters keyed on the type, which probably exist in shared error-handling code.

Behaviour should not change. A test should post an upload with zero files and one with a name that GetPathInFolder rejects. It should assert that the exception is of the renamed type and carries "No file selected." and "Invalid file name." respectively. A successful upload should still save the file.